The arc drawing component in BraviLio.Tool.UI.Components renders arcs wrongly. The curve comes out at twice the intended radius, so it misses the centre it should follow. Arcs spanning more than 180 degrees also bend the wrong way. Arcs should match the given centre, radius, start point, end point and angle.

Today the ArcSegment's Size is set to _Radius * 2 scaled by XScale and YScale. In WPF an ArcSegment's Size holds the x and y radii, not the diameter, so every arc is drawn on a circle twice as large as _Radius. The fix is to drop the factor of 2 and keep the per-axis scaling. The sweep direction comes from the sign of the cross product of the vectors from _Center to _StartPoint and to _EndPoint. That sign describes the shorter way between the two points. When IsLargeArc is true (_Angle > 180), the real arc goes the long way round, so the sign is backwards.

Rather than work out a direction from _Angle some other way, I negate directionValue when IsLargeArc is set, before the sign test. A zero cross product still falls through both branches, which covers collinear start and end points such as a half circle. That case probably needs a separate look. Tests should check the Size against _Radius for XScale and YScale of one and not one. They should also check SweepDirection for arcs on both sides of 180 degrees, with start and end swapped.